The SelectionTracker singleton is reached through two accessor names, A() and Current(), depending on which view model you look at. The opaque name A() says nothing, and having two names for one object confuses readers. All callers should use a single, clearly named accessor.

Today AboutPageViewModel and OptionsPageViewModel reach SelectionTracker through A(), while GestureListPageViewModel and IntentListViewModel use Current(). Both return the same tracker object, from which the callers read User, Serial, Data and IsValid. The name A() is unclear, and the split makes it look as if there were two different objects. OptionsPageViewModel already reaches its own settings through Instance(), so I'm settling on SelectionTracker.Instance() everywhere. That is more consistent than picking one of the two existing names. I also need to update the summary comment on AboutPageViewModel so it names the new accessor.

This is a rename only. Every property keeps reading the same members, so ResultMsg and the IsValid bindings behave exactly as before. I still need to check SelectionTracker itself for any remaining A() or Current() members and any other callers in the project. A build is the main test. A small check that Instance() hands back the same object on repeated calls would pin down the singleton behaviour.